The mission-event department panel misbehaves now that missions follow a new lifecycle. A mission that has not started yet begins as dormant rather than "none", so the panel's search for the department's next mission skips unstarted missions and can pick the wrong one or none at all. The panel's timer labels also still use the old localization service. Both should follow the current mission states and the project's current localization provider.

The department view walks `missionsStatus` in order and returns the first entry whose `missionState` is `InList` or `None`, skipping everything else. The mission manager now builds every status with `MissionStates.Dormant` as its default and moves missions through Dormant, InList or ActiveHidden, CompletedWaitPrize, then Killed, with repeating missions going back to Dormant. An unstarted mission is therefore Dormant, and the check against `None` no longer matches it. Either `None` has gone from the enum or nothing sets it any more; either way the helper has to test `Dormant`. I keep `InList` in the check and keep the first-match order. `ActiveHidden`, `CompletedWaitPrize` and `Killed` stay skipped as before. A repeating mission back in Dormant is picked up again, which seems right for "next mission". Any other use of `MissionStates.None` in the project still needs a look.

The upgrading and locked timer labels call `Applanga.GetString(key, key)`. I move them to `Zallezo.GetString` with the same arguments, so the key itself is still the fallback text. I change nothing else in how the timer or visual state is driven.

A test should check three things. A department whose first unfinished mission is Dormant returns that mission. An InList mission is still returned. Missions waiting for their prize or Killed are passed over in favour of a later Dormant one.